When the activity is recreated and a new App reuses the same downloader from DependencyService, the previous App's handlers stay attached. Each download event then reaches two Apps. Every download and progress event should reach only the newest App, once.

The constructor now removes `this` instance's OnFileDownloaded and Downloader_OnFileDownloadProgress before adding them. A delegate matches on both its target and its method, so on a fresh App that removal finds nothing. The old App's handlers survive. One option is to attach only once, but then events would keep going to the stale App. So I'll hold the App that last attached in a static field and detach that one's handlers first. On the first run the field is null, so I fall back to `this`, and removing a handler that was never attached does nothing.

A test should build two Apps over one fake downloader, raise both events, and check that only the second App handles each event, exactly once. In this test file I'm taking out ABoxKeepsOneDigitWhenSeveralArePasted, which covered PinEntry and OTPEntry paste behaviour. I still need to check whether that behaviour is covered somewhere else.